The class that reads DrawingML content for xlsx files is called `EndpointToken`. That name says nothing about what the class does, and it sounds like a networking or authentication type. The chart reader already has to explain in a comment that its `endpoint` field is "the DrawingML reader". Anyone working on chart, shape or theme-colour import has to learn this mismatch before they can follow the code. The type should carry a name that plainly says it reads DrawingML, used the same way everywhere it appears. Reading behaviour must stay exactly as it is now.

Today `TXlsxChartReader` keeps a borrowed, read-only field `endpoint` of type `EndpointToken`. It also has a private alias property, `da69792aeb0cb4558b03d930dbb0b1ee7`, that returns the same object, and the constructor takes it as a parameter named `endpointToken`. The doc comment on the alias says this object is the DrawingML reader. In `PeekUpperChar` the chart reader builds a new `DotChildC` and fills each theme colour slot by calling the static `EndpointToken.DrawPolygonal` on an attribute from `dataReader`. The attributes are bg1, tx1, bg2, tx2, accent1 through accent6, hlink and folHlink. So the type name appears in declarations and also in a dozen qualified static calls.

The need is readability, not a defect. The name `EndpointToken` hides the role of a class that parses DrawingML, and the code already has to patch over that with a comment. I want the type itself to say what it is, so I'm renaming it to `TDrawingMLReader`. That matches the `T`-prefixed naming of its neighbours here: `TXlsxChartReader`, `TSheet`, `TShapeProperties`, `TClientAnchor`.

I considered two lighter options. One is a per-file `using` alias. The other is a thin subclass carrying the new name. An alias would leave the misleading name on the declaration and make the type appear under two names depending on which file you open. A subclass would add a type with no behaviour and blur which one a field should hold. A plain rename everywhere is cleaner and changes no logic. In this file I'm leaving the member names `endpoint`, `endpointToken` and the alias property as they are. Only their declared type moves, which keeps this a pure type rename with no behaviour change.

The other references follow directly. The code that creates a reader with `(parser, xls, null, null)` needs the new type name. So does the owning class, with its `helper` field, its constructor that builds the reader from `reader, xls, this, context`, and its `hdd89358879854e3b8bfebde1834c851b` accessor. The two override methods `SetMaxSize` and `GenerateName` create a reader with the parameterless constructor only when `HexDigit()` returns non-null, so those need it too. Finally, `WriteElements` takes the reader as a parameter. Every one of these is a straight substitution, and the null checks around them stay the same.

I need to be careful with anything that refers to the type by string rather than by symbol. Reflection lookups, serialization type names and doc cross-references would not be caught by the compiler. They still need a look across the project. Since the class looks internal, there is probably no public API impact, but I'll confirm it isn't exposed through any public member before calling it internal-only.

For testing, the main guarantee is that the project compiles with no leftover references to the old name. Beyond that, existing tests for importing xlsx charts should pass unchanged. In particular, a chart whose theme sets all twelve colour attributes should come out with the same values in each `DotChildC` slot as before. That pins down that `DrawPolygonal` is still the method being called for each attribute. A shape-import test through the path that uses the `(parser, xls, null, null)` constructor would cover the other construction site.